AndroidPreferenceProvider's in-memory preference caches can end up corrupted or inconsistent when reads, saves and cache clearing happen at the same time from different threads. Concurrent reads, writes and clears should all see consistent cache state, because these preferences back app settings on every platform call.

Right now saves lock on editLock, but each read type locks its own object: readStringLock, readIntLock, readInt64Lock or readBoolLock. Reads also fill the same dictionaries the saves write, such as _strCache and _int32Cache. So a read and a save can mutate one dictionary at the same time, and ClearCache takes no lock at all. Dictionary is not thread-safe, so this can throw or leave the cache broken. I'll point all four read locks at editLock and wrap ClearCache's four Clear calls in lock(editLock). That way the existing lock statements in the read methods keep working without touching each one, and a comment explains why.

Finer per-cache locks or ConcurrentDictionary would also work, but they would touch far more code. Preference access is cheap, so one shared lock costs little. Since C# locks are re-entrant, a read that calls into a save path on the same thread will not deadlock. A test should run parallel reads, saves and ClearCache calls and assert that no exceptions occur and that values stay consistent.